In the label designer, alignment (left, right, top, bottom) and font-panel changes are lost when the form closes. Moves, resizes and property edits already get saved on close without prompting, but these do not, so a user who aligns labels or changes their fonts and then closes the designer finds the template unchanged. Closing should keep these edits as well.

On close, the designer turns off IsDesignMode on the items and calls saveAndRefreshTemplate, but only when TemplateChanged is true. The four alignment handlers, btAlign2Left_Click, btAlign2Right_Click, btAlign2Top_Click and btAlign2Bottom_Click, set X1 or Y1 on the selected items and refresh panelBillBody. None of them sets the flag. The font handler that ends with panelBillBody.Refresh() near the cbFonts code has the same gap. So if a user only aligns or only changes fonts, the close path sees no change and skips the save.

The fix is to set TemplateChanged = true right after each of those refreshes. That matches how moves and resizes already mark the template as changed. I could instead compare the template with its saved state on close, but that is heavier and doesn't match the existing pattern. I'll also update the close comment to list alignments and font edits.

The tests should open a shipped copy, align or change fonts without saving by hand, close, and reload from the file. They then assert the new X1 values and the font fields, and check that unrelated values, such as another item's Y1, are unchanged.